Saved Sort and Mark configurations are written to a folder built from the generic application data path rather than the add-in's own product and sub-product settings folder. They should be stored per key (category) inside the add-in's application data folder, so they sit with the rest of its settings.

Right now GetConfigurationsFolder combines ApplicationData.FolderPath with "SortMarkConfigurations" and the key. That root doesn't carry the product identity, so configurations probably end up apart from the add-in's other data. ApplicationData also offers GetFolderPath, which takes a product and a sub-product. Passing the G90 resource strings, Properties.Resources.ApplicationData_ProductG90 and ApplicationData_SubProductG90, gives the add-in's own folder. I'd rather reuse those resource values than hard-code names, so the location stays consistent with whatever else resolves paths through them. I'll also add a summary comment so callers know what the folder means.

GetAllConfigurations and the repository manager probably build on this method, and I still need to check that they do. A test should save a configuration under a unique category and read it back through GetAllConfigurations. It should show that a manager for the same mark parameter offers the saved file while one for another parameter starts empty. It should then delete GetConfigurationsFolder(category) so no files are left behind. Existing saves under the old path won't be picked up, and I need to decide whether that matters.